Attitude sentences carrying pitch, roll and heading fail to parse, or give wrong values, when the app runs under a locale that uses a comma as the decimal separator. These numbers always arrive with a dot. Parsing should give the same result whatever the machine's regional settings.

This sentence's constructor checks that the split has exactly four fields. It then reads pitch, roll and heading in degrees from indices 1 to 3 using Double.Parse with no format provider, so it relies on the current culture. The incoming text always uses a dot for decimals. Under a comma-decimal culture, a value like "1.5" can throw or be read with the dot taken as a group separator, which gives a badly wrong angle. The fix is to pass CultureInfo.InvariantCulture. I'm not replacing Parse with TryParse, because I want to keep the current behaviour where a malformed number still throws.

The same pattern runs through the other sentence parsers: PSS1, the velocity sentence, satellite info and the error-ellipse sentence. I'm changing those together, plus the temperature TryParse. Length.Parse in the PSXN heave field still needs a look. A test should set CurrentCulture to something like de-DE, parse a sentence with decimal values, and check that all three angles match the expected degrees.